The WLAN measurement code no longer matches the shared enumerations it depends on. The OFDM data-rate, wireless-standard, limit-bandwidth and 802.11p bandwidth/data-rate values are being moved to one consistent, spelled-out naming scheme. The 802.11a EVM limit selection and its limit-group setup still use the old member names, so the project does not build. Bring the 802.11a code in line with the new names so it builds again. Each data rate must still pick the same EVM limit, and the limit groups must still be registered as 802.11a at 20 MHz.

In the 802.11a measurement class, the EVM upper-limit lookup switches on capturedSegment.ofdmDataRate. It maps each of the eight OFDM rates, from 6 to 54 Mbps, to the matching ix80211aLimits entry in MeasurementLimits. During initialize it also rebuilds four ConfigLimitsStd groups: one holding all eight EVM limits, plus tcft, scft and tcfl groups that each hold one tolerance or leakage limit. All four are built with limitsTabName, WirelessStandard.Wlan80211a and LimitBandwidth.LimitBandwidth20MHz. The rate cases are spelled DataRate6Mbps through DataRate54Mbps.

The shared enums are getting a uniform, spelled-out naming: SixMbps through FiftyFourMbps for WlanOfdmDataRate, WLan_A and WLan_G for the standards, TwentyMHz and None for LimitBandwidth, and FiveMHz and TenMHz plus forms like OnePointFiveMbps for 802.11p. The old spellings were not even consistent with each other. This file says DataRate6Mbps, while the 802.11g measurement code says Mbps6 for what is meant to be the same rate. One canonical set of names removes that split. It also means every consumer has to follow, and this file is one of them.

The work is a plain rename at each reference; the logic stays as it is. Each case keeps its existing MeasurementLimits index. The EVM group still adds its eight limits in the same order. The single-limit groups keep their limits. The tab name and the 20 MHz bandwidth stay the same in meaning. I could keep the old names as aliases on the enums to avoid touching consumers. That would preserve the inconsistency this cleanup is meant to remove, and it would let stale spellings come back. Updating the references directly is cleaner.

I need to be exact about the meaning, not just the spelling. LimitBandwidth20MHz becomes TwentyMHz, not None. The 802.11g code passes None for its groups, but 802.11a is registered at 20 MHz and must stay that way. The bandwidth may be part of how a limit group is matched, so a wrong value there could quietly attach the limits to the wrong group. The rate switch has no default. For any rate not listed, uppperLimit keeps whatever value it had before, and I leave that as it is. The misspelled local name uppperLimit is not part of this work either.

Beyond this file, every other reference to the old member names needs updating. That covers the 802.11g segment, which also picks up the correct WLan_G in its SegmentTypeInfo attribute, the 802.11g limits code, and the 802.11p bandwidth and data-rate checks. I still need to check whether any of these enum values are saved or loaded by name, in settings, test plans or XML. If they are, a rename would break loading older files, and a mapping might be needed. Whether the numeric values are unchanged also still needs a look, because the code casts related index enums to int.

A test should set each of the eight OFDM rates on a captured 802.11a segment. It should assert that the EVM upper limit returned is the MeasurementLimits entry for that exact rate: 6 Mbps gives ixEvmUpperLimit6Mbps, and so on up to 54 Mbps. It should also check that after initialize all four groups carry the 802.11a standard and the 20 MHz bandwidth, and that the EVM group holds the eight limits in rate order. If any setting is stored by name, a load test using an older saved value would show whether compatibility still holds.